When activating or deactivating a logging item fails to save to the database, the in-memory hierarchy still changes and clients are told it updated, leaving them out of step with stored data. Also, dropping an asset can index into an empty asset list. Both need fixing.

Right now, after setting Deactivated on MItem, the code calls SaveIntoDB(true) and stores the result in MbOk. It then calls LogHierarchy.UpdateInMemory and BroadCasteventUpdated no matter what MbOk is. If the save fails, memory and every connected client see a state the database never got. I will make both calls run only when MbOk is true. I keep the flag and do not rely on throwing, because SaveIntoDB reports failure through its return value. The surrounding catch block stays as it is. One loose end is that MItem itself still holds the changed Deactivated value after a failed save; I am not rolling that back here, and it probably deserves a look later.

In the asset drop path, the first branch drops the asset's recorder into the logsheet and sets bAssetOnLogsheet to true. The plain else that follows then builds a new Asset and Media. That code presumably reads oListAssetItem[0], which throws when the lookup returns nothing. I will narrow that else to run only when oListAssetItem.Count > 0, so an empty list simply does nothing. Tests should cover two cases: a failed save must not update memory or broadcast, and an empty asset list must not throw.